When any script in a scene asks for the current language in its own Awake before the scene's Localization component has woken, the saved language is not loaded. The language menu then shows the wrong button as selected. The scene's Localization should stay in place and load the saved choice no matter which script woke first. The language menu tests should cover this case.

The trouble is in how Localization's lazy Instance lookup and its Awake work together. When an early reader such as a LocalizedImage with applyToSpriteRenderer asks for Instance, the lookup runs FindObjectOfType, finds the scene's own Localization and stores it in _instance. When that component's Awake runs later, it sees that _instance is set and treats itself as a duplicate. It destroys itself, so whatever Awake does to load the saved language probably never runs. The fix is for Awake to destroy itself only when _instance is some other object. It should keep itself when _instance is already this one. The comment on the lookup has to say the same thing. I am not moving the loading into the lookup, because real duplicates must still be thrown away in Awake.

In the language menu test I want the early reader to come first in the scene and the Localization last, so the order is forced. The poster is added before everything else, and a "Locale" object with a Localization is added at the end. The test builds the menu this way after English has been chosen and asserts that the English background is on. Because Localization is a static singleton, the test first destroys the existing instance, or the lookup would simply return it. I also want to pin down that only the first TitleAudioPlayer plays by itself. A later scene's title player should leave its AudioSource clip null. That rule probably rests on some once-only state in TitleAudioPlayer, which I still need to check.